A computer's FullName often arrives with characters the FullName rule rejects, or with a trailing dot such as "pc1.example.com.". That makes otherwise good names fail validation or fail to match. We want one shared way to turn such a name into a valid form that keeps the case of letters, and to give nodes a provider-status list of snapshot records in place of the live provider-status type.

Right now the node model has no way to clean a FullName. Every caller that takes a name from a computer has to repeat the rule: ASCII letters, digits, '-' and '.'. A fully qualified name ending in a dot then fails that check. I'll add a static helper on the model that keeps only the allowed characters and trims dots from both ends. It keeps case, because FullName comparisons elsewhere may already depend on case and lowering it here would change which names match. Null returns null so callers can pass fields straight through. Stripping the characters instead of rejecting the name is the point: callers want a valid name, not a reason it failed. Non-ASCII letters are dropped, not transliterated.

CurrentProviderStatuses changes its element type to ProviderStatusSnapshot. It is a [DataMember], so serialization contracts and every place that fills or reads the list need checking. The lazy getter has to create the new collection type. Tests should cover a trailing dot, leading dots, a mix of case kept, stray characters removed, and null.